The maturity check sets up its own database connection to a hardcoded "localhost" whenever none exists. This silently ignores the configured database. It should rely on the connection the worker service has already established, so every check runs against the intended database.

Right now CheckMaturities tests DBSession.DatabaseConnector for null. If it is null, the method initialises a helper for "localhost" and a connector on top of it. It then runs its aircraft query through Session.DatabaseConnector, which is a different object. So the fallback sets up one session and queries through another. The hardcoded host can also point the check at the wrong database when it runs outside the normal startup path. WorkerService starts first and establishes the connection, so this local bootstrap is at best redundant and at worst misleading. I'm deleting the block, dropping the AMOfficeDBConnector using it was the only reason for, and noting in the summary comment that the connection comes from WorkerService.

I'm not moving the fallback onto Session, because that would keep the hardcoded host. If the connector is missing, Session.DatabaseConnector probably throws a null reference. The existing try should catch that, though I still need to check what its handler does. A test should confirm that CheckMaturities uses the connection already set up and never creates its own.